Two problems on the theoretical dose configuration screen. First, when the planning information cannot be serialized while saving, the save carries on quietly with the old planning data. If the bus then rejects the change, the error dialog appears but the screen stays locked behind its busy border. Both failures should tell the user what went wrong and give the screen back. Second, opening the map view from this screen changes the products' own imported shape data. After that, later column changes or a second visit to the map show wrong values. Going to the map must leave the configured products as they were.

In the save path, the serialized planning information is assigned to `trabalhoPorAplicacao.InformacaoPlanejamento` only when serialization succeeds. There is no else branch, so a failure goes unreported and `AlterarTrabalhoPorAplicacao` is sent with stale planning data. The user believes the dose configuration was saved when it was not. When the bus returns something other than `AvisosTrabalhoPorAplicacao.Nenhum`, a dialog is shown and the method returns. However, `BordeTravarShown` is never cleared on that path, so the lock overlay probably stays up and the user cannot retry.

I'm adding an else branch for the serialization failure. It clears `BordeTravarShown`, shows `StringsFertil.ErroAoSalvarConfiguracaoDeDoseTeorica` with `avisoSerializacao.ToString()` at `EventLevel.Critical`, and returns before anything reaches the bus. That matches the way the bus error is already reported. I'm also clearing `BordeTravarShown` before the existing bus-error dialog, so both early exits leave the screen usable. I'm keeping the dialog awaited with `WithSync`, as the existing call does.

The navigation bug is aliasing. `FuncaoNavegarMapa` takes `this.Produto1..3` by reference and then overwrites their `InformacaoShapePoligono` with the result of `CarregarShape(..., ColumnaSelecionadaMapaProduto)`. Each trip to the map therefore replaces the screen's original imported shape with a processed copy for one column. Choosing another column afterwards, or navigating again, works from already-transformed data.

Cloning the whole model would drag along bindings and state the map does not need. Instead I'm building fresh `ModeloApresentacaoConfiguracaoProduto` instances carrying only `NomeDoProduto`, `Zona` and the processed shape, which is what the map consumes. `CarregarShape` now reads from the real products, and the result goes only onto the copies. A null shape still yields null on the copy, so products without an imported map stay empty in the map view.

One thing to check is the product model's reaction to `Zona` being set in the object initializer before `InformacaoShapePoligono` is assigned. Other logic in that model now looks up column names on the shape to resolve the selected column, so that ordering needs a look. The map presenter is being adjusted alongside: it awaits camera and import setup, uses height for the second zoom bound, and pops even when no map is registered.

The test should cover the following. Importing a map exposes its columns, and the selected column drives min, max and average. Importing a neighbouring map for another product works, while a map from a far-away farm is rejected. Opening the map shows each product. Afterwards, the products on the configuration screen must still hold their original shape data. A separate check should confirm that a serialization failure leaves the screen unlocked and nothing is sent.